Every dispatch method in the message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wraps its switch subject in a needless extra pair of parentheses, as in switch ((fieldId % 10)). Several sibling classes also cast fieldId % 10 to int even though it is already an int. The noise makes these long, repetitive classes harder to read and review, and it sets a poor pattern for anyone copying them. The goal is to drop the redundant parentheses and casts so the selectors read plainly, with no change in behaviour.

Each of these methods dispatches on fieldId % 10 before it checks the exact id. The subject always carries a doubled parenthesis, as in switch ((fieldId % 10)). A sibling form assigns ((int)(fieldId%10)) to fieldGroup, or (int)(fieldId % 10) to a temporary _p. Because fieldId is declared int (Int32 or global::System.Int32 in a few places), the remainder is already int. That makes the cast a no-op and the outer parentheses pure syntax. Nothing about the dispatch is wrong. It is just harder to read than it has to be.

In this file the pattern appears in every override of every class: CloudConfigJobs, the class with jobId, the one with region, the one with browse, and the one with clientGroupId. Some of the switches are empty. The getElementInstance bodies for the classes without list fields fall straight through to return null. I still want to touch those so the whole file is consistent and nobody has to wonder why one switch looks different.

I'll keep this to removing the single layer of parentheses around the switch expression and removing the int casts. A bigger cleanup is tempting. The code invites a few options: flattening the two-level dispatch into one switch on fieldId, dropping the empty switches, or removing the redundant parentheses in the inner conditions such as if ((fieldId == 9057711)). All of those touch far more lines. A mistake in a case label would quietly misroute a field id, and the churn would swamp review. The inner if checks stay as they are for now. Where a switch already uses a local like fieldGroup, I keep the local and only strip the cast, so the structure still matches neighbouring code.

On edge cases, C# remainder keeps the sign of the dividend. A negative fieldId gives a selector no greater than zero, matches no exact id, and falls through to the default return. That was true before the edit and stays true after it, because parentheses and an int-to-int cast have no effect on evaluation. The comments that explain the dispatch with worked examples, such as 9057711 % 10 = 1 selecting case 1 and 11904650 % 10 = 0, stay accurate. The boxing and cast caveats noted in setFieldValue are unrelated to the selector and stay as they are.

Other message classes in the project share the same pattern. Their getElementInstance methods use switch((fieldId % 10)), ((int)(fieldId%10)) and (int)(fieldId % 10) in various brace styles, and they need the same treatment in the same pass so the convention stays uniform. In FailoverGroupsList and MgalviVanmCell, the _p/cond_0 indirection stays and only the cast goes. Probably other files carry the pattern too, and a search for "(fieldId % 10))" and "(int)(fieldId" will help confirm coverage. Each file's own spacing style should be left alone.

Since behaviour shouldn't move at all, the useful test is a round-trip over every known field id in each class. For each id, getFieldDef should return the expected name, type and list flag. setFieldValue followed by getFieldValue should return the stored value. getElementInstance should return a fresh element only for the list ids, such as 3267670 and 11904650, and null otherwise. Tests should also check that an unknown id sharing a last digit with a real one, and a negative id, both fall through to null or false, so any accidental change in case routing shows up.